The failure-message test for the media tool wrapper also requires that moving or deleting an absent media file throws with specific messages. That expectation is not something we want the tests to fix in place. Keep the test to open and lookup failures.

Right now the test ends with three checks against Path("absent.wav"). GetAssociatedMediaFiles must fail with "Failed to open file". MoveMediaFiles to x.wav must fail with "Failed to move file". DeleteMediaFiles must fail with "Failed to delete file". The last two tie the test to how the wrapper handles a missing source during move and delete. That behaviour probably depends on the underlying native call or platform, and we don't mean to guarantee it. The scenario tests and the parameter-expression theory are being trimmed the same way, dropping failure cases that over-specify the contract.

I'll drop only the move and delete assertions. I'm keeping the "Not matching file format" check on text.wav and the GetAssociatedMediaFiles "Failed to open file" check. Those still pin down that a wrong format and an unopenable file raise MediaToolException with a clear message. I'm not changing the wrapper code here. Whether move or delete should tolerate a missing file still needs a look.